The receive timer behind the host exchanges does not measure elapsed time. It compares only the millisecond-within-second part of the clock, so a timeout can end early or never, and a silent host can stall a read. Timeouts should expire once the requested time has passed.

The setter for TimeOutMS stamps TimerStartTime with DateTime.Now. It then sets TimeoutTime to TimerStartTime.Millisecond plus value times the factor read from offset 0 of BlobReader. Expired compares the current Millisecond against that deadline. Millisecond only runs from 0 to 999 and wraps every second, so any deadline of 999 or more can never be exceeded and the timer never expires. A shorter deadline can pass after the seconds wrap, or fail to, depending on where in the second the timer started. The receive loops in ExchangeWithHost exit only when rcvDone is set or timeoutTimer.Expired is true, so this bug can keep them spinning.

My fix is to use a time value that keeps increasing in both places: TimerStartTime.Ticks divided by TimeSpan.TicksPerMillisecond, which gives whole milliseconds and fits easily in a ulong. Environment.TickCount or a Stopwatch would also work. Converting the DateTime keeps the existing TimerStartTime field and changes the least code. The setter and the Expired check must use the same expression, or they will disagree. The factor and flag reads stay as they are. A test should show that a short timeout is not expired right after it is set and is expired once that time has passed, even across a second boundary.